Transfer queries by date return too much. When I ask for transfers between two dates, records from the day before the start date also come back, in both the status-filtered lookup and the multi-status lookup. A separate problem shows up when cargo is moved off a transfer into a change record. The unit price on that record grows each time instead of staying a per-unit price. The transfer's total count, cube and weight also drop by more than the cargo actually moved. Reports and remaining totals need to match the dates asked for and the cargo really moved.

Both date queries, GetTransStatusTable and the TransValue variant below it, build a window of TransTime > STime minus one day and TransTime < ETime plus one day. Each bound is formatted as a bare yyyy-MM-dd date, which the database reads as midnight. The upper bound is correct: anything before midnight of the day after ETime counts, so the whole ETime day is included. The lower bound is not. "Greater than midnight of the day before STime" lets in nearly the entire previous day. So every result carries an extra day of transfers at the front, and the comment explaining the window misstates what it covers.

The fix I want is the usual half-open range. TransTime >= STime's date and TransTime < the day after ETime. That includes all of STime's day and all of ETime's day and nothing outside them. I prefer this to keeping the AddDays(-1) with a strict comparison, because that form is exactly what produced the off-by-a-day. I also prefer it to using an end-of-day timestamp on the upper bound, which is fragile with fractional seconds. I'll apply the same form to both methods so they agree, and reword the first comment to describe the real window. A row stamped exactly at midnight of STime is included and one at midnight after ETime is excluded, which is the boundary I want. Times of day on STime or ETime are dropped by the date formatting, as they are now.

The second problem is in the routine that folds a details row into a change row (chgRow) and then adjusts the parent transfer row (transRow). When chgRow already holds values, CargoWeight, CargoCube, CargoCount and TotalTransPrice are accumulated, which makes sense for quantities and money. UnitTransPrice is accumulated the same way, so after two merges the "unit" price is the sum of two unit prices. A unit price is a rate, not a quantity. It should take the details row's value, and I'll assign it directly.

Right after the merge, transRow's TotalCount, TotalCube and TotalWeight are reduced by chgRow's figures. chgRow now holds the running total, including whatever was merged earlier. Those earlier amounts were already taken off the transfer in a previous call, so they get subtracted again and the totals go too low, possibly negative. The amount that actually leaves the transfer on this call is the details row's cargo. I'll subtract detailsRow's CargoCount, CargoCube and CargoWeight instead. On a first-time add, where chgRow starts out holding just the details values, the result is the same as before. On a repeat merge it stops double-counting. TotalTransPrice on chgRow keeps accumulating, as it should.

The null checks on chgRow's fields stay as they are. If an empty field arrives as DBNull rather than null, the casts could fail. That behaviour doesn't change here, but it probably deserves a look separately. The generated insert or update SQL for chgRow is built before the transRow adjustment and is unaffected by the subtraction change. Callers of the two query methods probably compensate for nothing, but I should check any report that trims the extra day itself.

Tests should do the following. Seed transfers at 23:59 the day before STime, at midnight of STime, late on ETime and at midnight after ETime. Assert that only the middle two come back from both query methods, with and without TransValue. For the merge, apply the same details row twice to an existing change row. Assert that UnitTransPrice equals the details unit price, that cargo and TotalTransPrice double, and that transRow's totals fall by exactly one details row's amounts on each call.